The save/load round-trip test covers the turn, enemy divisions, flags and skills, but not the map's Vector3 position. That check currently lives inside a slow map-scene launch test, which is being slimmed down. It should move into the save/load test so that losing the map position on save and reload is still caught.

The save/load test sets `gameData.turn` to 7 and the `fb_LvPlus` flag to 1, and creates an enemy division. It then calls `SaveUserDatasCall(99, "thumsave/test.jpg")`, reloads, and asserts each value. The map position is not in it. The launch test that currently clicks a division into battle also saves to slot 199 and checks that `Map.position` comes back as (1, 2, 3). That mixes a serialization concern into a scene test. Once the scene test drops it, nothing else probably checks that the Vector3 survives. A Vector3 needs its own (de)serialization handling, unlike the plain ints and strings the test already covers, so it deserves a check.

I'll set `UserDataSet.Save.mapData.position` directly before the save. This avoids the scene-side `Map` wrapper and any scene boot. I'll assert equality with the same vector after the load. Non-integer or negative components would be a stronger test, but the existing (1, 2, 3) matches what was checked before. The point is that a non-default position comes back, not the zero vector. Nothing else in this file needs to change.